When a destructible object breaks, its shards do not reliably get the push and motion meant to send them flying apart. They should scatter from the hit point as intended and stay in the level after the original object is destroyed.

Today the loop over shards enables each shard's renderer, activates its GameObject, makes its Rigidbody non-kinematic and, when forceMultiplier is non-zero, calls AddForceAtPosition. Only at the end of each pass does it reparent the shard under the LevelSpawner transform. Until then the shard is probably still a child of the destructible. If that hierarchy is inactive, SetActive(true) does not make the shard active in the hierarchy, and the motion set on its Rigidbody likely has no effect. I think that is why the shards fail to move.

The fix is to reparent right after SetActive(true), before the Rigidbody is touched. That way the shard is active in the hierarchy when its motion is set, and it still outlives the destroyed object. I'll update the comment to give both reasons. One edge case: the hard cast to MeshCollider can throw. After this change, a shard that fails the cast has already been moved under LevelSpawner, so that path is worth checking. A test should break a destructible with a non-zero forceMultiplier. It should then assert that each shard sits under LevelSpawner, is active in the hierarchy and has picked up motion.